When the offsite server's synthetic full prep log is cut short, for example because the machine rebooted mid-write, finishing the synthetic full does not report a clear failure. It should fail with the "interrupted" message and be marked for retry, as for any interrupted run.

When finishing a synthetic full, the code reads the prep log inside a try block. The catch is empty, so a prep log that cannot be parsed, such as truncated JSON like {"LocalCopyFailed": tr, is silently swallowed. The finish then goes on as if nothing were wrong and does not flag the interruption. I want a prep log that cannot be read to count as an interrupted process. In the catch I will set failedInAWayThatNeedsRetry, set the log entry status to Failed, and use the existing interrupted wording. That is the offsite variant ("...interrupted on the offsite server (perhaps the machine was rebooted).") when offsiteBackup is true, and the local variant otherwise. Reusing those messages keeps the reporting the same as for other interruptions instead of adding a new "corrupt log" case.

The test should queue an item, create a finished run, and overwrite Audit/SyntheticPrepLog.js under the server profile with truncated JSON. Then OffsiteSyntheticFullDone.Finish with offsite true should return exactly the offsite interrupted message.